The player has no way to bring out the character's ultimate weapon. Keys 1–4 already switch between handgun, rifle, shotgun and plasma gun. Pressing 5 should equip the ultimate: the flamethrower for character 1, the machine gun for character 2. It should be the only weapon that fires and is on view.

In Update, ChangeWeapon handles number keys that turn one weapon's fire script and camera on and the others off. Each equipped gun's camera gets depth 3 and the rest get -1. It also sets the HUD sprite. There is a TurnOffAll path, but nothing equips UltWeapon. I'll add an Alpha5 branch that reads Global.pers. When it is 1 it enables FirescriptFT on UltWeapon, and when it is 2 it enables FirescriptMG. The branch then raises Ultcam.depth to 3 and disables the four normal guns, putting their cameras at -1. The handgun, like the rifle, carries a FirescriptAR. I won't gate this on pickup ownership the way the shotgun is gated. The existing TurnOffAll branch probably also needs to cover the ultimate. I need to check that.

A test should equip the shotgun and then press 5 with pers 1. After that only UltWeapon should be enabled, with depth 3, and every other gun should be disabled at -1. With pers 2, FirescriptMG should be the enabled component. TurnOffAll should then leave nothing armed.